The FAQ window still uses the old prefab path and message-category identifiers, while the other shop and config windows are moving to the project's shared resource, message and connection constants. The FAQ window should load its prefab and explanation text through the same shared identifiers, so that all windows stay consistent and the old names can be retired.

Right now FAQWindow.makeContents builds its contents from UIPrefabPath.FAQ_WINDOW under the name "Contents". It finds the "Explain" label and fills it from MessageData.getMessage, using the MessageData.E_KEY.UI category and MessageId.FAQ_WINDOW_EXPLAIN. The sibling windows (BreakdownWindow, BoughtItemWindow, ConfigWindow, BuyItemWindow and others) are switching to Resource.PFAB_UI_00_* prefab constants and MessageData.UI_MESSAGE. If FAQWindow keeps the old identifiers, it probably stops compiling once those go away. At best it becomes the one window still on a separate naming scheme.

I'm keeping this a straight swap of identifiers. The prefab becomes Resource.PFAB_UI_00_FAQ_WINDOW and the category becomes MessageData.UI_MESSAGE. The Find on "Explain" and the override of the label text stay exactly as they are. I still need to confirm that Resource.PFAB_UI_00_FAQ_WINDOW points at the same prefab asset, or t.Find("Explain") could return null. A quick check should open the FAQ window and confirm the explanation label shows the message-table text.